A few things in Main need fixing. Looping sounds that reuse an existing audio source can't be found again by name, so they can't be stopped or replaced. A value of exactly one million isn't shown in the million wording. The test-script hook uses unclear message and flag names. Callers also want one simple way to ask whether the device has no network.

In the loop playback path, when an existing source is reused, the code sets source.clip, calls Play and returns, but mAudioLoopSources is never updated. The new sndname has no entry, and whatever key last pointed at that source still does, so a later lookup by name misses this loop or hits the wrong one. I'll walk the dictionary, remove the first pair whose Value is this source (breaking right away, because changing a Dictionary while iterating it throws), then add sndname → source. Add throws if sndname is already a key for some other source, so I need to check whether that can happen on this path. A test should play loop A, then loop B on the same source, and confirm B is stored under its name and A is gone.

The Chinese number formatter tests value > 1000000, so exactly one million skips the million wording. Changing it to >= fixes that boundary, and a test at 1000000 and 999999 pins it. The test-script path sends "_zUH3" and polls ForTestScript._xiYf. Those names are unclear, so I'll use "testClass" and compileDone. ForTestScript probably needs the matching receiver and field, which still needs a look. NoConnection wraps the NotReachable check in Application.internetReachability so callers share one check.